The ResourceSetBarVM view models leak. Each one subscribes to the shared resource set list's change event and never unsubscribes, so the list keeps every view model alive for as long as the list exists. Discarded bars should be collectable even while the shared list stays alive.

Right now the constructor attaches a lambda to ResourceSetInfo.Current.RscSetList.ResourceSetChanged. The lambda calls OnPropertyChanged("SelectedResourceSet"), so it captures `this`. The list is shared and long-lived, and the handler is never removed, so every ResourceSetBarVM ever created stays reachable. The existing comment even says as much. I could add an explicit unsubscribe, but there is probably no obvious lifetime hook such as Dispose or unload that callers reliably invoke on this view model. So I'll have the lambda capture only a System.WeakReference to the view model. Inside, it resolves Target, casts it to ResourceSetBarVM, and raises the notification only if the target is non-null.

The delegate itself stays subscribed, so the list still collects small stale closures. That costs little but isn't zero. The comment needs updating to match. A test should create the view model, drop every reference, force a GC, and check that a weak reference to it is dead. It should also confirm that a live instance still raises PropertyChanged for SelectedResourceSet when the list fires.